The bullet emission skill judges its hit outcome against result codes from the old hit-check logic, while the check it calls now reports results with the hit-rule codes. Reflected, skipped and missed bullets should keep being handled correctly, with every caller reading the same set of result codes.

Before a bullet is drawn, EmissionSkillBullet calls _checkHit and branches on m_hitCheckResult. A reflected hit plays the reflect effect, sets the reflect message and ends through _endReflect. A cancelled hit calls attackedMiss with the last flag true. A plain miss calls it with that flag false. Those comparisons still use HitCheckLogic.HIT_CHECK_* constants, but HitInfoHelper now owns the hit rules and documents m_hitCheckResult as holding its CHECK_* codes. If the two sets of values ever differ, a bullet could fall through to the hit path by mistake. I am switching to the helper's codes rather than keeping both sets in sync, so only one definition remains.

The mapping is REFLECT to CHECK_REFLECT, ATTACK_CANCEL to CHECK_SKIP (value 5, which means no effect and no miss display), and NOT_HIT to CHECK_FAIL. Other emission skills and anything else comparing against HitCheckLogic probably need the same treatment, and I still need to look for them. A test should pin down that a reflect ends through _endReflect, that a skip passes true to attackedMiss, and that a fail passes false.